When deleting a page, a file named with an uppercase extension such as ".HTM" or ".Html" is not recognised as a page file. Also, if the named file does not exist, the log still reports a successful deletion. Both cases should be recognised and reported correctly.

The delete branch decides that Label7.Text names a file by checking for ".htm" or ".html" with a plain IndexOf. That check is case-sensitive, so "Index.HTM" falls through to the non-file path. Inside the try, File.Delete on RutaDentroDePaginas(Label7.Text) does not throw when the target is missing, so the success line "Se ha borrado correctamente…" is appended to TextBox1 even though nothing was removed. The ".html" test is redundant, since any string containing ".html" also contains ".htm". I'll leave it in place and just make both comparisons OrdinalIgnoreCase.

For the missing-file case, I prefer to check File.Exists before deleting and throw FileNotFoundException when it is false. That sends the failure into the existing catch, which probably already logs the error, instead of adding a second failure message. File.Exists is false for a directory, so a folder whose name contains ".htm" still ends up in the catch, as the comment describes. Tests should cover deleting an uppercase ".HTM" file, deleting a nonexistent name (no success text should appear), and a folder named with ".htm".